The repository list calls that take a tenant id, such as GetCanvasEnrollments and LoggerRepositoryEF.GetLoggers, return rows from every tenant, so one tenant can see another tenant's enrollments, courses, grades, configurations and log entries. Each read should return only rows for the tenant asked for. The tests should stop encoding the current cross-tenant results and should prove the isolation.

The enrollment test today adds two enrollments and expects GetCanvasEnrollments(1) to return both. That only holds because the tenant id is ignored. Later it reads cutoff dates for both enrollments through tenant 1, even after Save has moved the first enrollment to tenant 2. The logger check works the same way: GetLoggers(0) serves as "give me everything", and the test picks the fourth row to see that Update_CutoffDate logged under TenantId 1001. Once reads honour the tenant id, all of these assertions are wrong. So tenant 1 should now see a single enrollment. The cutoff-date read should go through tenant 2, which owns both rows after the save. The log check should ask GetLoggers(1001) and expect exactly one row, Update_CutoffDate.

Because GetLoggers will no longer be a way to read every tenant's log, the shared AssertLog helper has to read the loggers table directly, ordered by Id, to keep checking the full write order. The sibling tests for courses, grades, active enrollment courses and OAuth2 configurations need the same rework: put a second row under another tenant and assert that the first tenant doesn't see it. They should also check that lookups such as by SIS id or customer id return null for the wrong tenant. The logger test should add a row for a different tenant to prove it is filtered out.